In the video poker test scene, the bet and hand choice tabs do not exist. VideoPokerObjManager only has its six bottom button sets, so code that reaches betTabObjs or handTabObjs, through initToggleBts or by path, finds nothing. The scene should provide both tabs with four working choices each, named as the game expects, so video poker tests can drive them.

Today the VideoPokerObjManager setup in the scene map only sets mainBts to six GameObjects. betTabObjs and handTabObjs stay unset, and no objects exist at "VideoPoker/betTabObjs" or "VideoPoker/handTabObjs". Bingo was just given its two choice groups in the same way. That used the ChoiceTab extension, which builds a toggle button group at a path with four radio buttons, each a "RadioBtn" holding a tk2dUIItem and tk2dUIToggleControl. It also used LineToggles, which finds those toggles and wires them into the group's toggleBtns. I will reuse both rather than hand-build objects. The choices are named "bet0".."bet3" for both tabs, because initToggleBts names them that way. So I pass "bet", which is also LineToggles' default button name.

The order matters. Set runs its lambda after the scene is built, and LineToggles calls GameObject.Find. So the ChoiceTab entries must be in the same scene description that gets built before the manager's fields are filled in. I turn the single-expression Set into a block so it can set mainBts and both groups. A test should check that pressing a bet or hand choice changes the group's SelectedIndex, as the bingo test does with its board groups.